The DEÜV field checks refer to fields and error numbers through names such as `bjt`, `bjv`, `blb`, `aoo`, `beb` or `aaa`. These names say nothing about what they stand for. To see which DSME field gates the contribution-group check, or which error code a rule reports, you have to look each name up elsewhere. That makes reviewing the rules against the specification slow and easy to get wrong.

Fields and error numbers should read by their specification meaning. For example, the person group, the nationality key and the cancellation flag should be named as such, and error codes like DBKV142 should appear under their real code. Check behaviour must stay exactly the same.

The contribution-group check in the DBKV field checks reads two DSME fields, `bjt` and `bjv`. It also reads the DBME field `blb` when a DBME block exists; otherwise it uses a fallback assigned in the else branch. The three fields together form the `isPruefbar` gate for error `aoo`. If the gate passes, two rules are registered on this field. The first, `PruefungIstBeitragsgruppe`, checks for a valid contribution group. The second, `PruefungNotInList` with the single value "0000", rejects that exact value. Both rules report the same error. None of this is wrong in behaviour. The problem is that the identifiers give no hint of meaning, so the comments have to carry all the explanation, and they cannot name the fields either.

The cause is the naming in the shared enums (`FeldNameDSME`, `FeldNameDBME`, `FehlerNummerDBKV`, `FehlerNummerDBUV`, `FehlerNummerDBKS` and so on), not anything local to this check. So the fix belongs in those enums. Each constant gets the name the specification uses: the field names for fields, and the published code for error numbers. In this file, `bjt` becomes `PERSONENGRUPPE`, `bjv` becomes `STAATSANGEHOERIGKEITS_SC`, `blb` becomes `KENNZ_STORNO`, and `aoo` becomes `DBKV142`. For error numbers I use the literal code rather than a descriptive phrase. Codes like DBKV142 or DBUV182 are what users see in reports and what the specification lists. Keeping them verbatim makes a lookup trivial and avoids inventing prose names that could drift from the spec.

One alternative would be to add well-named aliases and keep the old constants. That leaves two spellings for every field and every error, and the cryptic ones would keep being used. Another would be to only add comments at each use site. That leaves the real problem in every other check class. A straight rename across all references is cleaner.

Because the enums are shared, every check class that references them has to move in the same step, or the build breaks. That includes the DBUV cancellation and reason-code checks, which also use `blb` and become `KENNZ_STORNO`, and the DBKS sender-number check, where `bjf` becomes `BBNR_ABSENDER`. Comments that mention the old names, such as "errors beb to bee" or "rule bdm", must be updated as well, or they become misleading. The static calls `bvm()` and `fl()` on the check classes also have unclear names. They belong to other types, though, so I leave them for a separate pass rather than widen this one. I still need to check whether anything resolves these enum constants by name, such as configuration, message catalogues or serialized output. If it does, renaming the constant would change observable text, and that lookup would need to follow.

The edge cases are the same as before, because logic and ordering stay the same. When the DBME block is missing, the else branch still supplies the third gate field. If any of the three gate fields is unusable, neither rule is added, since both sit inside the same `if`. The two rules still share one error number. The value "0000" is still rejected even when it is a well-formed group.

Tests should lock the behaviour down across the rename. An invalid contribution group should report DBKV142. The value "0000" should also report DBKV142. If the person-group field, the nationality field or, when present, the cancellation flag is not checkable, neither rule should fire. With no DBME block, the outcome should be the same as before. A test that looks up each renamed enum constant and compares its emitted error code to the old value would catch any accidental remapping.